Scene setup code and tests have to fill in empty defaults by hand before a component can be used. Examples are a music player's playlist, the mod loader's content-loaded event, GameData's object list, and difficulty or region arrays. If any of these is forgotten, the code fails with null references. Components should come ready to use with empty collections and events already in place, so bootstrap and test code can stay short.

Right now the start-scene bootstrap gives `music.playlist` a fresh `List<AudioClip>`. It also gives `modLoader.onContentLoaded` a new `ModLoader.ContentLoadedEvent`, and only then can it call `AddListener`. The tests do the same kind of thing. They build a `GameData` and fill `objects` by hand. They set `regionValidation`, `waterResources` and `GameParametersManager.instance.difficulty`. In the editor Unity's serializer usually fills these in, but code that calls `AddComponent` or `CreateInstance` at runtime gets nulls. I want the defaults to live in the field declarations themselves, so that construction is enough.

That means the owning types need field initializers: the music component's playlist, ModLoader's event, GameData's objects, and probably Region, SettlementType and the difficulty parameters too. Then the manual setup can go away, along with the `System.Collections.Generic` imports that no longer have a use. I still need to check each of those declarations. A test should confirm that a freshly added component can take listeners and register objects with no extra setup.